The Vista media-center library has no tests of its own. The XP tests carry private helpers for reading the libraries' quoted, semicolon-terminated lists, turning file times into dates, working out a recording's length and getting Unix seconds. A Vista suite needs exactly the same reading, and copying those helpers would let the two suites drift apart in how they parse output. I want both suites to read list output in one consistent way, so that XP and Vista results are checked by the same rules and a parsing fix reaches both.

Today the XP test class holds two private static helpers. `Records(string)` splits a list on ';', drops empty entries, strips the outer quotes from each record and splits on the `","` separator. `UnixSeconds(DateTime)` goes through `DateTimeOffset`. Several tests also decode file times by hand with `DateTime.FromFileTime(long.Parse(...))`. The schedule-length check repeats this twice, once for field 2 and once for field 1, and subtracts the two to get minutes. That code is fine for one suite, but it is locked inside one class.

I am about to write a Vista suite against `CMCEClassLibrary`. It reads the same record format from `GetMCEEPG`, `GetMCESchedule` and `AddMCESchedule` conflict lists, and it needs Unix seconds for guide windows. If I copy the private helpers, a later fix to the parsing in one suite would silently miss the other. So I am moving them into one static `Records` class in a shared `Tests` namespace. It will offer `Of` for parsing, `Time` for a file-time field, `Minutes` for a record's end minus start, and `UnixSeconds`. It is probably compiled into both test projects as shared source, and the XP file only needs `using Tests;`.

I could have put these helpers on a common base test class. But the two suites build different library types and have different setup and dispose needs: Vista only sleeps when it has been tracking a one-click recording. A plain static class with no state is simpler, and it reads naturally at call sites as `Records.Of(...)`, `Records.Time(...)` and `Records.Minutes(...)`. The XP-specific helpers stay in the XP class: `LocalAt`, `GuideStart` and `WaitUntilRecording`, of which `LocalAt` and `GuideStart` depend on XP's local-time request format. Vista's counterparts use UTC and SQL on `scheduleentries`.

One edge case matters. The old `Records` called `Split` straight on its argument, so a null list would throw before any assertion ran. The shared `Of` treats null as an empty string and returns no records. The Vista library may well return null where XP returns "", and this keeps a plain `Assert.Empty` or length check meaningful. For XP nothing should change, because its empty results are "" and they still parse to zero records. `Minutes` keeps the same field order as the inline code it replaces: record[2] is the end and record[1] is the start. The 30-minute and 20-minute assertions should therefore read exactly as before.

Other parts of the project move along the same line. The XP example program collapses into a shared `Example.Run` that takes a factory for an `ICLMCEHandle` and a flag for UTC times, so the Vista example can reuse it. The Vista library's restore path for a cancelled series now returns "" on success instead of "false". The Vista tests will lean on that when they add an EPG schedule that was previously cancelled. The now-unused `Microsoft.MediaCenter.TV.Configuration` import there also goes.

For the tests, every XP test touched should pass unchanged, since only the call sites move: entry titles, tripled quotes, the start of the first guide entry within a minute of half an hour ago, schedule counts, conflict fields and recording lengths. The new Vista suite should pin down the same behaviours through the same helpers. Those include the channel list string, guide entries overlapping the window with quotes tripled, the program on now, and manual recordings that either succeed with "" or fail with "false".